The menu layout code is hard to read because the box that holds a menu item's placement uses meaningless field names. Its position is called `jo`, its offset `gqh` and its art `gqu`. Every spot that places, moves or draws a menu item has to be decoded before anyone can reason about it. This includes the menu file parser that lays items out in columns and the code that prints an item's entry text beside it. I want these fields to carry names that say what they hold. Menu behaviour and on-screen layout must stay exactly as they are.

In CMenu, an item's placement sits in its LayoutBox under the field `jo`. The "item" command reads `jo.y` to put the next item one LayoutBox.Step below the last one, and it wraps to a new column when y passes RectUtil.Height minus a step. It then writes the new x and y back into `jo`. The flag handling copies `jo` into ix and iy and passes them to Localizer.Manager.TranslateFlagCommand, then stores them back only when that call returns true. The draw path that shows an item's entry text adds `box.jo` to the offset and box.Area. None of these sites tell the reader that `jo` is simply the item's position on the 1280x720 menu screen.

I am renaming the LayoutBox fields themselves rather than wrapping them in properties. If I kept `jo` with an alias, two names would mean one thing. A field rename also keeps the `Vector2` a plain field, so other code that does compound assignment on it, such as `+=` on the position, keeps working. In this file I just swap `jo` for `Position` at each use and leave the arithmetic, casts and the Step and Column constants untouched. `gqh` becomes Offset and `gqu` becomes Art in LayoutBox. The other files that read those fields have to follow, including the menu art drawing and the item command handler. The fields are internal, so the compiler will flag every reference I miss.

Nothing should behave differently. A quick check is that a menu file with unplaced items still stacks them Step apart and wraps to a new column at the same height. Flag commands that move an item should still land it in the same place. Entry text should still draw 20 units right of the box.